When the stored paid-currency record (the save file savedata6) is missing, for example after it is deleted once the game has been set up, the next start does not behave like a first start. The game over screen should then read "現在の所持魔精石：0", and the revive should be refused as it is for a new player. Today the game reads whatever the absent record yields and does not write it again. A player who loses that one file should get the same clean state as a fresh install, not a wrong amount or a broken screen.

Today `kakin_dat_read` loads `kakin_hensu` from data slot 6 and goes straight on to use the values. It does not check whether that slot was ever written. On the very first run something writes the record. Once the file is gone, though, the load probably leaves the array zeroed, and nothing restores a valid record. What the game over screen then shows, and what the revive branch decides, depends on data the game never wrote. That is the gap I want to close.

The array already carries a marker in `kakin_hensu[2]` that stays 0 until a record has been written. So the narrowest fix sits in the read routine itself. If that marker is 0 right after loading, I set it to 1 and write a record with 0 currency through the existing `kakin_dat_set(app,0,1)`. That is the same state a first start produces, and everything after the check keeps reading the array the same way. I prefer this to patching each caller, such as the game over screen or the shop. Every path reads through this one routine, and a single check keeps them all consistent. I want the change to cover only the missing-record case; it does not need to touch how a present record is interpreted.

Edge cases: a record that exists must not be rewritten, and the marker check leaves it alone. On a genuine first start the record is written by the normal path, so this branch should not fire there, or if it does it writes the same zero state. I'd still want a look at whether anything else ever clears `kakin_hensu[2]` on purpose.

The test needs a start that skips the download, so that a second run can reuse a save folder whose file I deleted. `GameRun.NewGame` gets a `download` flag, defaulting to true. When the flag is false it just waits 600 frames instead of calling `DownloadToTitle`. `ToBattle` and `ToGameOver` in the battle tests pass the flag through with the same default, so the other tests are unchanged.

Then `DefeatRefusesReviveAndGivesUpToTheTitle` becomes two runs. The first run calls `DownloadToTitle`, and the test then deletes `savedata6` from `first.save`. A second `GameRun` on the same folder reaches game over without downloading. That run must show "現在の所持魔精石：0" and must keep `gamPha` at 39 after the revive tap. After that, giving up still has to lead through "タイトルへ戻ります。" back to "ＮＥＷ　ＧＡＭＥ". This pins down that a missing record reads as 0 and that the refusal still holds.